In the tax calculation, when a tax header has no rate (Aliquota) set, the grossed-up branch crashes on the rate's Value. The calculation should survive a missing rate so invoices with unconfigured taxes can still be processed instead of failing outright.

In this branch the code first sets BaseImposto to the item's ValorTotal, falling back to the existing base when ItemNF is null, and then computes ValorImposto from BaseImposto times Aliquota.Value over 100, rounded through a "0.00" format string. Aliquota is nullable, so when it holds no value, reading .Value throws and the whole calculation aborts. The base lookup already guards against a null ItemNF with ?. and ??, but the rate is never checked.

I'll wrap only the ValorImposto assignment in a null check on Aliquota. When there is no rate, ValorImposto keeps whatever it held before, and the base is still updated. I prefer this to treating a missing rate as zero, because zero would overwrite the existing tax value and claim a rate that was never configured. Other branches of this switch probably read Aliquota.Value in the same way and still need a look. A test should pin down two cases: a header with a null Aliquota completes without throwing and leaves ValorImposto unchanged, and with a 10% rate a 100.00 base still gives 10.00.